In the medication details PDF, when a package has ATCs but no level-4 ATC group is found, the grid loses a cell and every following label and value shifts into the wrong column. The ATC group row should always come out complete so the rest of the table lines up.

Right now the ATC group label cell is added unconditionally, and only then does the code check `_Package.HasATCs` and ask GetByLevel for level 4. When that lookup returns null, nothing fills the value slot. Only the label cell is written, so the row is short by the three columns the value normally takes, and every cell after it slides into the wrong position. The existing comment already describes this shift.

I could try to check for the group before writing the label and skip the whole row. But the label is already written first, and an empty value keeps the layout predictable. So in the null branch I add an empty cell, built with CreateCell and `this.DefaultFont` and given Colspan 3 to match the populated case. I need to check the path where HasATCs is false as well, since the label is written there too. A test should render a package whose level-4 group lookup returns null and assert that the rows after it stay aligned.